Three workflow activities (CityTouch export, EcoFactorylink export and label data export) each write device data to a file with their own copy of the same error handling. The copies have drifted: the label data export does not treat an invalid path as a step failure the way the other two do. The three should fail the step and log in one consistent way.

Each activity builds a list of SerializedFeatureItemData, asks SerializedFeatureItemDataExporterFactory for an exporter (Xml or Csv) and writes it to a path. It catches write errors, calls Fail with its own Step and message, and otherwise logs where the data went. CityTouch and EcoFactorylink catch IOException, UnauthorizedAccessException and ArgumentException. Label data catches only the first two, so a bad path there probably escapes as an unhandled exception and does not fail with ExportLabelDataError. The cause is copying. I'll move the block into the shared base class, next to Fail, Log and DaliAddress, as a protected Export that takes the format, data, file, error step and a phrase such as "The CityTouch data". CityTouch and EcoFactorylink also build the same device-plus-features list, so that goes into DeviceData.Of.

The label data wording changes to "The label data cannot be written", and its success log loses the ".csv" that was added after the path. I still need to check whether the exporter adds the extension, so the log still names the real file. The three callers can drop the usings they no longer need. A test should show that an ArgumentException from the label export now fails with ExportLabelDataError, and that each export still fails with its own Step and message.